The histogram view has two faults. In logarithmic mode, when no pixel has level 0 in a channel, that channel's curve starts from an unusable point instead of the bottom edge, so a stray line is drawn. Separately, the grey histogram puts bright pixels in the wrong bins: pure white does not land at 255 but wraps to a low level, so light images look dark in the grey graph. Both should be fixed. Empty level 0 should start at the bottom, as other empty levels do, and grey levels should run correctly from 0 to 255.

In log mode the starting y values (prex, prer, prer1, prer2, prer3, prey, prey1, prey2) come from height minus Math.Log10 of the level-0 count times ym. When Red[0], Green[0], Blue[0] or Grey[0] is zero, Log10 gives negative infinity. Casting that to long gives no meaningful value, so the first segment of the curve goes somewhere arbitrary. The plotting loop, by its own comment, already puts an empty level at the bottom edge. So I guard each start value the same way: if the count is non-zero, use the log formula, otherwise use height. I could clamp the result or add one to every count before taking the log. But that would change the scale of every bar, and would not match how the loop treats empty levels.

The grey bin is computed as src[0]*117 + src[1]*601 + src[2]*306, divided by 1000, then cast to byte. The weights add up to 1024, not 1000. For white that gives 255*1024/1000, which is 261. The byte cast wraps it to 5, and any bright enough pixel overflows the same way. The weights are right and the divisor is wrong, so I change the divisor to 1024. Then the maximum is exactly 255, and the byte cast no longer wraps. I also fix the comment, which claims the weights sum to 1000. The red, green and blue counts are unchanged.

A test should build a pure white image and check that all its pixels count in Grey[255] and none in low bins. A mid-grey image should land in its own level, give or take rounding. For log mode, an image with no black pixels should produce starting y values equal to the height rather than a huge or negative number. Other places that compute grey levels, such as a luminance helper in the effect code, probably deserve a look for the same divisor mismatch.